This panel still uses the old names for the DPI-scaling helpers, and the property-style access on ImageSource and on the locked bitmap data. Other views are being moved to one consistent naming, so this file is now out of step, and it probably no longer builds against the shared helpers. The file should use the same scaling calls and the same image and bitmap accessors as the other panels. The pet panel's layout, its HP bar drawing and its image-to-bitmap conversion must all behave exactly as they do today.

The panel lays out its controls by hand. StyleLabel and CreateButton size things through ScaledPoint and ScaledSize. The layout method stacks elements under either careButton or hpBarPanel: the bag title and bag grid when the pet is mine, then the caption, then a row of refresh, use, equip and store buttons, and then the right-aligned close button. Every offset goes through Scaled(...). The HP bar painter builds its inner rectangle from Scaled(34), Scaled(2) and so on. ToBitmap reads image.Width, image.Height and image.Pixels as properties, and data.Scan0 and data.Stride the same way.

The need comes from the project-wide move to one vocabulary. The scaling helper is called Scale, with ScalePoint and ScaleSize. SettingsPanel already goes from Px to Scale, and ContactListView drops ScaledPoint and ScaledSize. ImageSource exposes GetWidth(), GetHeight() and GetPixels(). BitmapLockData exposes Scan0() and Stride() as calls. The sibling sprite converters show the same shape, so this file has to match them or it will probably stop compiling once the old members are gone.

I could keep a thin Scaled wrapper in this class that forwards to Scale. That would shrink the edit but leave two names for one idea, which is the inconsistency this work is meant to remove. So I rename every call site. The arguments stay as they are: 6, 12, 8, 4, 352, PanelWidth, 24, 34, 2 and 36, so the pixel results do not move. The comment that ties the close button to 352 units, 8 short of the 360 panel width, stays accurate.

In ToBitmap I change only the accessor form. The other converters hoist the row byte count into a local, and I could do the same here. I keep the inline image.GetWidth() * 4 so the conversion stays a plain rename and is easy to check. GetWidth() is now called twice per row and GetPixels() once per row. They are probably cheap accessors, but if GetPixels() copied its buffer, calling it per row would be costly, so I want to confirm it returns the stored array. The doc comment names image.Pixels as the buffer that must hold Width*Height*4 bytes, so I update it to refer to GetPixels(). The row-by-row copy stays because Stride can exceed Width*4. The LockPixels and unlock try/finally pairing is untouched.

The dead-pet case still matters. When the buttons row is hidden, top starts from hpBarPanel.GetBottom() rather than careButton.GetBottom(), and the Math.Max against minePanel applies only when mine is true. None of these conditions change, only the helper name inside them. I also need to look through the rest of the file for any Scaled, ScaledPoint or ScaledSize calls outside these methods, and for any remaining property access on ImageSource. Other panels still on Px or the old accessors need the same treatment.

A test should pin down that the layout gives the same coordinates at a fixed scale factor. That covers the mine case, the not-mine case, and the dead-pet case where the stack starts under the HP bar, and it checks that the close button's right edge sits at Scale(352). For ToBitmap, a test should feed a source whose width forces a stride wider than width*4 and compare every pixel row. The HP bar rectangle should also keep its inset of Scale(34) on the left and Scale(2) on the right.